The extension helpers that turn an ordered or unordered watchable collection into a simple "call me with the items" callback are two near-identical classes. Each keeps its own private copy of the collection, patched on every add, move or remove, so the copy can drift from the real one. Separately, three places copy-paste the same expression for inserting an item into an ordered collection sorted ordinally by name. I want one callback watcher that hands over the collection's real current contents, and one shared way to insert by name, so these cannot diverge.

Right now `CreateWatcher` on an `IWatchableOrdered<T>` builds an `OrderedActionWatcher<T>`, and on an `IWatchableUnordered<T>` an `UnorderedActionWatcher<T>`. Both hold a `List<T>` mirror. The ordered one inserts at `aIndex`, does a remove-then-insert for moves and removes at `aIndex`. The unordered one appends and calls `List.Remove(aItem)`. Once `iInitialised` is set, each change calls the action with `iItems.ToArray()`. Apart from the interface they implement, the two classes are the same: same fields, same `Changed`, same `Dispose` guarded by `iDisposed`.

The mirror is the weak point. It is only right if every index the collection reports lines up exactly with what the copy already holds. For the unordered case, `Remove` takes out the first item that compares equal, and the copy's order is just arrival order, not whatever order the collection's `Values` gives. The collection already has the truth. By the time it notifies a watcher it has applied the change, so the watcher can read `Values` and pass that on. I'm relying on `Values` returning a fresh array each time, so the enumerable handed to the callback doesn't change under it later. I'll say that in a comment and still check both collection types to confirm it.

So I'll fold both into one private `ActionWatcher<T>` that implements `IOrderedWatcher<T>` and `IUnorderedWatcher<T>`. It gets two constructors that capture the watchable as a `Func<IEnumerable<T>>` for values and an `Action` for `RemoveWatcher(this)`. The per-event handlers shrink to calling `Changed()`, which invokes the action with `iValues()` once initialised. A shared base class or a generic over the watchable type would also work, but that adds a type for the sake of two one-line closures. The two public `CreateWatcher` overloads stay as they are, since callers pick by interface.

The by-name insertion is the second duplicate. Listeners, available rooms and media endpoints each compute the index as the count of existing values whose name compares ordinally `<= 0` against the new one. That puts a new item after every equal name, which keeps things stable when names collide. I'll move it into an internal extension on `WatchableOrdered<T>` that takes a name selector, and switch the three callers to it. Behaviour stays the same, including ordinal, case-sensitive ordering. While I'm in `StandardMedia`, the unused `iLog` field can go.

A few edge cases. Nothing should fire before initialisation, and `iInitialised` still gates `Changed`. Disposing twice must call `RemoveWatcher` once, and `iDisposed` still guards that. The `iRemove` closure captures `this` in the constructor before `AddWatcher`, which is fine because it only runs at dispose. Callers that previously got a copy independent of the collection now get `Values`, so if any caller holds on to the enumerable and `Values` were ever a live view, it would see later changes. That's why the fresh-array assumption needs the look above.

Tests should pin down the following. After each ordered add, move and remove, the callback gets exactly the collection's `Values` in order. An unordered add and remove report the same set as `Values`. No callback fires before the watcher is initialised. A double dispose removes the watcher once. The insert-by-name helper places a duplicate name after existing equals and orders ordinally, so an uppercase name sorts before a lowercase one.